Several test classes each carry their own private copy of the same "select the main window tab whose text matches this name" routine, under different names. One ribbon test picks a tab by index, which breaks silently if tab order changes. Tab selection should work by name in one shared way across all tests.

Today ToolbarTests has a private Shared Show(t) and GridTests has a private Shared Pick(t). Both set Host.Tabs.SelectedTab to the first TabPage whose Text equals the given name. RibbonTests skips that and uses Host.Tabs.TabPages(3), which relies on 进货管理 sitting at index 3. The duplication is harmless but invites drift. The index is fragile: if the project's tab order changes, that test would probably act on the wrong table and fail with a confusing "进货管理" mismatch.

The Helpers module already holds shared test actions such as ClickItem, so I'll move one by-name routine, SelectTab, there. I'll delete both private copies and point every call site at it, including the ribbon test, which then names 进货管理 outright. Behaviour stays the same. A missing tab name still throws from First, which is the clear failure I want. No new assertions are needed. The existing toolbar, grid-layout and ribbon tests should still pass unchanged.